Custom-board ("CS") tabs in the quote view have a split button whose list is empty. It should list the watchlist plates and their management entry, so users can switch between their own watchlists or manage them straight from the tab. Both places that build these tabs need the fix.

Both spots in this view that build a tab for a custom board create the tag object with MarketCode, BoardId, BoardName and BoardType "CS". Neither sets OptionalTabItems, so that property is left unset. That property is documented as the entries the tab's split button lists, and for a custom board those are the watchlist plates plus the management entry. The fix is to pass ViewModel.OptionalTabItems into the tag in both builders. I am sharing the view model's collection rather than copying it into a new one. Because it is an ObservableCollection, adding, renaming or removing a watchlist should probably show up in tabs that are already open.

I still need to check what the split button does when the collection is null. Any other tag builders, such as those for system boards, should keep their current behaviour. A test should confirm that a CS tab's OptionalTabItems refers to ViewModel.OptionalTabItems, and that this holds for tabs from both code paths.